The EdgeBlender Save and Load dialogs only offer "Settings (*.xml)" files. Our setting files use the .dmc extension, so users can't see or pick them when loading, and saved files get the wrong extension. The dialogs should work with .dmc setting files.

Right now both the Save and the Load handlers set the file dialog Filter to "Settings (*.xml)|*.xml". Save then calls clsAll_in_file.Save with the chosen name. Load checks clsAll_in_file.Holds<EdgeBlender_prog> to set clsGlobal.bEMC_file_load. The filter is the only reason users are pointed at .xml. Our setting files are .dmc, so on Load the real files are hidden, and on Save the dialog probably appends .xml. I'm changing both filters to "Setting files|*.dmc" and keeping them identical so a saved file always shows up on Load. I'm not adding an "All files" entry, because the dialogs should stay limited to setting files.

The test helper TempFile currently returns a bare temp name. It should return names ending in .dmc so tests create files the same way users will. Any existing .xml files will no longer appear in the Load dialog. That probably needs a note for users. A round-trip test should save to a .dmc path, confirm that Holds recognises the file, and load it back.